The daylight and dim-level accessors of the LordeMex.Features control are inconsistent across its partial class files. Each accessor calls a guard before touching a widget or decorator, but the guard appears under several names: VerifyControlState, jbk and InitializeTrial. Some checkbox accessors, such as Group5EnableDaylight and Group1OverrideDaylight, go through an untyped Object property, while sibling accessors use Checked. The aim is for every accessor to call one shared guard and for all daylight checkboxes to be read and written through their checked state. The class should then build cleanly and behave uniformly across all groups.

In this file, every property accessor for the group 4 and group 5 enable-daylight widgets and the group 1 override-daylight widget starts with VerifyControlState(). The accessor then either returns a widget or decorator value directly or marshals a write through Utility.Threading.ExecuteAction. The two boolean properties for chkGroup5EnableDaylight and chkGroup1OverrideDaylight differ from the rest. They read the checkbox through its Object property and cast it to bool, and they assign the bool back into Object. The sibling accessors for groups 2 and 3, in another partial file, already use Checked. They call a guard named jbk(), which is unclear, and the dim-level file calls InitializeTrial().

The underlying problem is drift between partial files of the same class. Three names are used for what is meant to be the same precondition call, and two ways are used to reach a checkbox's state. I am settling on a single guard, ValidateState(), and calling it everywhere. That is the least disruptive choice. Renaming in place keeps the call at the top of each getter and setter, so the existing rule still holds: the guard runs before any widget or decorator is touched. I considered aliasing the old names to the new one, but that would keep all three names alive and invite the same split again.

For the checkboxes, switching from Object to Checked removes a boxed round trip. It also makes group 5 and group 1 match groups 2 and 3. I am leaving the (bool) cast on the read. It is redundant if Checked is already a bool, but harmless. The read pattern stays as it is: a local named enabled starts false, is assigned inside the marshalled action, and is returned afterwards. If the action never assigns it, the getter still returns false, the same as the group 2 and 3 getters. In the Group5EnableDaylight setter, the Checked write stays ahead of the UpdateDaylightControlStates call, so dependent controls refresh from the new value. The Group1OverrideDaylight setter triggers no refresh now, and this edit keeps that as it is. Whether it should refresh is a separate question that needs its own look.

The edit does not stay in this file. The other partial files need the same guard rename, replacing jbk() and InitializeTrial() with ValidateState(), but not the stale comment that still names the old call. The dim-level getter switches from GetValue to GetIntegerFromTextBox. The designer file now refers to BorderStatus without the Utility prefix. It also gains the six missing percent column styles so the table layout has the full set of column styles. The designer comment says the constructor sets columns 15 and 16. Unused usings go away in one partial file. ValidateState itself has to exist on the class, and I still need to confirm where it is defined and that nothing else calls the old names.

One edge case is cross-thread use. The getters for WidgetStatus and StatusMessage read the widget or decorator directly, without marshalling, and that stays as it is. Only writes and the checkbox reads go through ExecuteAction. Anything that reads Object elsewhere on these two checkboxes probably needs checking too.

Tests should pin several things down:
- Setting Group5EnableDaylight to true reads back as true, and the dependent daylight controls reflect the new value after the setter.
- Group1OverrideDaylight round-trips through Checked.
- The status and status-message properties for groups 1, 4 and 5 round-trip unchanged.
- Every accessor invokes the shared guard before touching its widget.